NPCs don't respond to the current mission. InitStateByMission does nothing, so every NPC stays visible and keeps its old escort state. Talking to an NPC that has a mission dialog opens nothing. NPCs should show or hide according to the active mission, and their mission dialog should open when they are talked to.

InitStateByMission is empty today, so an NPC's visibility and escort binding never follow the mission info. Two cases go wrong: an NPC bound to an old mission keeps beActived, and NPCs tied to other missions clutter the scene. My rule has three parts. relatedMissionId becomes info.id only when bindMissionId matches, and -1 otherwise. beActived stays true only while relatedMissionId is not -1. The NPC stays active if it is unbound (bindMissionId == -1), is the escort for this mission, or is the mission's takeMissionNpc or cplMissionNpc. I reset the state on every call instead of only setting it, so a stale escort gets cleared when the mission changes.

Separately, the branch where GetDialogByMission() is non-null has an empty body, so no dialog appears. I'll pass that dialog to DialogMgr.ShowDialog along with this NPC. A test should check that unbound NPCs stay visible across missions. It should also check that a bound NPC shows only for its own mission or when it is the take or complete NPC, and that beActived drops when the mission changes.